The screen Fields classes are each bound member-by-member to the shared IFields interface. This holds for this stock-location/handling-unit screen (5558) and for the others, such as 5441, 5012 and 6060. Every header, filter panel, tab and screen-specific control property is tied to an interface member, and several are tied under different names: the add and export buttons, and the handling-unit reference box that serves as the "super filter". We want each Fields class's properties to stand alone as plain public properties under their own names. Callers should work with the concrete class rather than through the interface contract.

Today every property in this class before LocationIDFilterComboBox carries an Implements IFields clause. HeaderPanelTitleLabel, the FilterPanel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs and GridTab map one-to-one to interface members of the same name. Four members map under different names. AddStockLocation_HandlingUnitButton fills IFields.AddButton and ExportReportButton fills IFields.ExportButton. StockLocationNameFilterTextBox and its label fill Super_FilterControl and Super_FilterLabel. LocationIDFilterComboBox and its label already have no interface binding. The other Fields classes follow the same pattern, some with screen-specific interface members such as AssetSerialNoFilterTextBox or the InStock... filter text boxes.

I want to drop every member-level Implements clause. The same cleanup goes across all the Fields classes so none of them is half bound. Keeping the clauses on just the shared header and filter members would leave the coupling in place. It would also keep the renamed aliases alive, and those are the confusing part: code going through IFields.AddButton never sees the real property name. Type, name and initializer stay as they are. AppScreenID is still Integer? with 5558 here, and the other classes keep 5441, 5012 and 6060. Only the binding goes.

Once no member implements IFields, a class-level Implements IFields, or the interface's own member list, no longer compiles as it stands. So the class declaration and the IFields definition still need a look, and both have to change in step. Anything that reaches these controls as IFields also needs checking: a variable, parameter or generic constraint typed as the interface, or a lookup by screen number through IFields. Those callers have to switch to the concrete class and its real property names. For this class that means AddStockLocation_HandlingUnitButton rather than AddButton, and StockLocationNameFilterTextBox rather than Super_FilterControl. The doc comments on AppScreenID and on the handling-unit reference box still describe their IFields role. Those probably need rewording once the binding is gone, so they don't mislead.

A test should check the following. Each Fields class still builds. AppScreenID still reads 5558 here and the expected value in the other classes. Code that previously used the aliased interface names now finds the same control objects through the concrete property names. The add, export and super-filter controls are the ones to check first, since they are the renames most likely to be missed.